RemoveObsoleteSettings in BetterCombatConfig declares a local constant, section, holding "Dodge". It is used once, for the DodgeHotkey key, while every other obsolete entry spells its section inline. This makes the list harder to scan and suggests a shared section that does not exist. The list should read uniformly, with no change to which settings get cleaned up.

RemoveObsoleteSettings walks an array of ConfigDefinition pairs for retired settings: Dodge/DodgeHotkey, several Poise keys and several HUD keys. Per the existing comment, it binds each one as a string so that ConfigFile.Remove can delete it. Only the first entry goes through the local const section ("Dodge"). The Poise and HUD entries pass their section names as literals. Readers have to check the constant to confirm which section DodgeHotkey lives in, and the name "section" implies the whole list shares it. I will inline "Dodge" and drop the constant.

The other option is a constant per section, but each of Poise and HUD repeats several times while Dodge appears once, so literals are the consistent minimal fix. The resolved section/key pairs stay exactly the same, and so do the loop body and the removed flag. Nothing depends on the local outside this method. This is the same kind of tidy-up as removing redundant qualifiers and casts elsewhere. If there is a test, it should check that a config file containing Dodge/DodgeHotkey still has that orphaned key removed and saved.